When the Trigno layout resumes or is started again, the sensor is reconfigured while the data pipeline may still be running. The existing disarm is fired without waiting for it, so the new configuration can be applied to a pipeline that has not stopped yet. Separately, stopping can hang: if the task finishes very quickly, its completion is missed, and the stop sequence waits for a later completion that may never arrive. Resume, restart and stop should behave reliably, reconfiguring only a stopped pipeline and never stalling on stop.

Today, the sensor setup routine (LockSensor and the code around it) checks whether pipeline 0 is in running_datasource or running_Maintained. If it is, it calls DisarmPipeline without awaiting it, then goes straight on to apply configurations. OnResume and the non-first-run branch of Start both do this setup synchronously, so the disarm races the reconfiguration. In the stop path, mLockFlag is set only after `await mActivity.StopTask()` returns. If TaskComplete fires during that await, it sees the flag cleared and never releases mSignal. `mSignal.WaitAsync()` then blocks until some later TaskComplete arrives.

To fix the stop path, I set mLockFlag = true before awaiting StopTask, so a completion raised mid-stop releases the semaphore. The comment there needs updating to match. For the race, I would rather not make the setup routine itself async, because it is called from several places and does synchronous plot and gauge setup. Instead I add a small awaited helper that disarms pipeline 0 when it is in either running state. OnResume and the non-first-run branch of Start call it first and await it. That means both become `async void`. This is acceptable for lifecycle and UI entry points, though exceptions there will not propagate to a caller. The existing unawaited disarm inside setup stays as a fallback. Its comment should say that callers have already waited, so that branch normally finds the pipeline stopped. Whether any other caller of setup still needs the same treatment deserves a look.

Edge cases: the pipeline may be in some other state (e.g. already disarmed), in which case the helper does nothing. Also, OnResume now yields before the plot is built, so anything touching the plot model right after resume could briefly see the old one. Tests should cover two things. First, resuming while running waits for disarm to complete before configuration is applied. Second, a TaskComplete raised synchronously inside StopTask still lets the stop path's wait finish.